The calibration reminder handler is to take its reminder type and notification type as the shared ColorCalibration.Common enums. The calibration model's EnableCalibrationReminder still passes its own enum types, so it will no longer line up. Enabling a reminder from the model must keep working and save the same reminder and notification choice the caller picked.

The model's EnableCalibrationReminder takes a ReminderType and a NotificationType from its own scope, along with a DayOfWeek that defaults to Sunday. It forwards all of them unchanged to CalibrationReminderHandler.EnableCalibrationReminder. That handler is to expect IXVEVO.ExternalDisplayControl.ColorCalibration.Common.ReminderType and NotificationType, so the model's values will no longer fit its parameters. The DayOfWeek needs nothing, because it converts implicitly to the handler's nullable DayOfWeek.

I'll keep the model's public signature so its callers stay as they are, and cast both enums to the Common types at the call. A name-based switch would survive renumbering, but it adds code for two enums with two members each. The cast is only correct if the model's enums use the same underlying values as the Common ones (BackLightHours 0, DaysSinceLastCalibration 1, ImmediatelyNotified 0, SpecificDay 1), so I still need to check how the model-side enums are declared. A test should enable each combination through the model and check that the saved ReminderBasedOn and NotificationType hold the meaning the caller chose.